The view-model base classes for drill campaign history, maintainer, maintainer header, vessel and vessel-search details, plus a few others such as the fund request extraordinary item and the environment answer type, declare their string properties as `string?`. The rest of the project probably does not work in a nullable-reference context, so these annotations likely produce compiler noise or inconsistency. I want these view models to declare their string properties the same way as the rest of the code. Nothing should change for callers, data binding or how nulls flow through the properties.

Each of these view-model classes wraps an `Entity` and exposes its fields as properties. The getter reads through the null-conditional operator, as in `Entity?.CategoryId`, and the setter writes back to the entity. The string-typed ones, such as `CategoryId`, `Remarks`, `RefrenceNumber`, `Title`, `IntervalType`, `GroupId`, `Description`, `PtrId`, `DcdId` and `DclIdScheduleBasedOn`, are declared as `string?`. This covers the history detail here and the sibling classes for maintainer, vessel and vessel-search details.

The `?` on a reference type means something only when nullable reference types are enabled. My reading is that this project probably does not enable them, because these classes stand out as the places using the annotation. Outside a nullable context the compiler warns about such annotations, and older language versions may reject them outright. I still need to check the project settings to confirm which of these applies. Either way, the annotation promises no nullability checking here, and it makes these files look different from the code around them.

I could instead turn on the nullable context, either per file with a directive or for the whole project. A per-file directive would keep the annotations meaningful. It would also oblige me to annotate everything else in those files correctly and would probably raise new warnings around `Entity` and the setters. Enabling it project-wide is a much larger decision that would surface warnings across unrelated code. The smaller, consistent fix is to declare these properties as plain `string`, which matches how reference types are presumably written elsewhere.

Runtime behaviour stays the same. A nullable annotation on a reference type does not change the underlying type, so reflection and data binding still see `System.String`. The getters still return null whenever `Entity` is null or the field itself is null, because the `Entity?.` access is untouched. Callers that compare against null or pass null into the setters keep working. I am only touching the reference-type string properties. Any value-type properties in these classes are a different matter, and I leave them alone. I also won't pretend the strings are now guaranteed non-null, because they are not.

The same pattern has to be swept across every affected view model, not just this one. That includes the maintainer detail (`RecommendedInterval`, `RefNo`, `UpdatedBy`), the maintainer header (`Status`, `Group`, `Category`), the vessel detail (`DclIdCategory`, `DclIDGroup`, `RnkIDResponsibility`, `VesId`), the vessel-search detail (`IntervalTypeShortCode`), and the fund request and environment answer type classes. Leaving some behind would keep the warnings and the inconsistency alive. I should also search the solution for any remaining `string?` in non-nullable contexts. Another place worth a look is whether the entity classes themselves use the annotation, so the two layers agree.

There is little runtime behaviour to test, since none changes. The useful check is that the solution builds cleanly, without the nullable-annotation warnings or errors in these files. A small test could also confirm that a view model with a null `Entity` still returns null from a string property such as `Title` without throwing, and that setting a value round-trips through the entity. That pins down that this cleanup has not altered behaviour.